Serializing one of these objects fails when its runtime face table has never been built, for example right after deserialization. In that state the stored moniker/id table must survive serialization intact rather than be lost or cause an error. Separately, the face table rebuild should commit the new entries, with an optional backup first, once the whole temporary table is complete, not partway through building it.

In GetObjectData I enumerate this.FaceTable to turn each face into a moniker/id pair. When no runtime table exists, FaceTable is probably null, so the foreach throws. If I only guard the loop, serializableFaceTable stays empty and then replaces the stored faceTable field, which erases the moniker pairs an unresolved object still holds. So I iterate an empty sequence when FaceTable is null, and I overwrite faceTable only when runTimeFaceTable is non-null. Otherwise the existing faceTable array is written unchanged. I considered returning early, but the "faceTable" value still has to be added, and the proxy type still has to be set.

In the update method, the Backup call, runTimeFaceTable.Clear() and the copy from tempTable sit inside the block that builds tempTable. So they run at the wrong point, probably once per pass or only on one branch. I move them just after that block so the commit happens once, against the complete tempTable. Tests should check that serializing with no runtime table round-trips the stored pairs, that serializing a populated object still records every face, and that after an update runTimeFaceTable equals the final tempTable with at most one backup taken.